Logging calls in this zip helper, and across the codebase, go through a class named DrabeTor. The name is unclear and says nothing about what the class does. Every call site should use a plainly named logging class, with identical messages and the same Info and Error behaviour. Newcomers could then find and read logging calls without guessing.

In this file, the zipping, unzipping and attachment-checking routines log through DrabeTor. They use DrabeTor.Error with the exception in catch blocks, and DrabeTor.Info when the zip file does not exist. The other files being edited make the same swap to Logger in settings, location, server-list, survey download, quotas, statistics and participants code. So this is a project-wide rename of the logging entry point, not a local fix. I'll keep the calls as plain static calls with the same Info(string) and Error(string, exception) shapes. A wrapper or alias around DrabeTor would leave the unclear name in place. Injecting a logger instance would change every method here for no gain.

I keep every message string and argument unchanged, including the null exception passed to Error elsewhere. The delete-on-failure and return-false paths stay as they are. Logger probably needs to be the renamed class or an equivalent with both methods, and any remaining DrabeTor references still need a look so the build succeeds. A test should confirm that a missing zip logs at Info and returns false, and that a thrown exception logs at Error.